The world map only puts up the kingdom and offers no way to move to the underground or the floating island. Its arrows should slide in the neighbouring map, fetched from the server, and any pending unlock animation should play once. Tests must cover this.

In the test class, the helpers Areas and MapReply build a fake QuestMap reply. Areas numbers the areas and gives each a state, and MapReply wraps them with the three open maps. Both are private, so only the tests in this class can use them. The new map-scene test lives in another test class. It needs to queue two map replies, the kingdom first and then the underground with its own area states. Copying the builders would let the two reply layouts drift apart.

So I make both helpers internal and call them as GameDataTests.MapReply and GameDataTests.Areas, leaving their bodies alone. Internal is enough because the callers are in the same test assembly, and public would only widen the surface. The new test queues two replies for "/quiz/quest/map" and checks that exactly two requests go out. It should also check that the underground's second area comes in locked and that the down arrow is disabled on the underground.